The guild tests reset the static guild state (the UI layer controller, the saved flag design id, and the guild HQ's current tab) only when a test starts a session, and nothing is reset after a test ends. A guild test can therefore leave stale state behind for whichever tests run later. The guild state should be clean before and after every guild test, so that each test starts the game fresh and test order does not matter.

Right now GuildTests has a static NewSession helper. It clears World.UiLayerController, empties FlagEditorController.m_SavedFlagDesignId, sets GUIguildHqHandler's private static currentTabID back to 1 by reflection, and then returns a new Session. That reset only runs at the start of a guild test. Whatever a guild test leaves in those statics stays there when it finishes, so later tests in other classes probably see a leftover UI layer controller or flag design id. Where that leaks depends on run order. DragonTests has the same pattern, and I'm changing it the same way.

The xunit way to do this is to make the class implement System.IDisposable. xunit builds a fresh instance for each test and disposes it afterwards, so I move the reset into Dispose and call Dispose from the constructor. That covers both before and after every test in one place. The helper then has nothing to do, so every test creates new Session() directly. Because Session is disposed at the end of its using block, the class's Dispose runs after it, so the reset happens after the session's teardown. I keep currentTabID at 1, which is the value the helper used. A useful check is that running the guild tests before and after other screen tests, in either order, gives the same results.